Entity classes in the Obvobex.Altrix.Model namespace, starting with the granulation operation entity, give callers no way to ask whether one particular column differs from the value it had when loaded. Today, code that wants to send only the modified fields, log what changed, or trigger logic on a single field has to compare the current data with the original snapshot by hand, one property at a time. We want each entity to answer, for any column of its column enumeration, whether that column has changed. If no original snapshot exists, the answer should be that it has changed.

The granulation operation entity keeps its current values in entityData and a snapshot in _originalData. The snapshot is exposed through the OriginalData helper property. Nothing on the entity answers, for a single column, whether that one value moved. So every consumer reaches into both objects and compares fields itself, and those hand-written comparisons can easily disagree with each other. The other model entities are in the same state: OF, GPDetalleBatch, Pack and probably the rest as well.

I will add a method that takes a GPOperacionGranulacionColumn and switches over its members, from IdGranulacion through Lotes. Each case compares the matching entityData and _originalData fields with the static Equals. That handles nullable value types and reference types without a null check on the current value. A reflection-based lookup by property name would be shorter, but the codebase already leans on strongly typed column enums and explicit per-field code. A switch keeps the method fast and easy to check against the enum. It also fits the same pattern I am applying to OF, GPDetalleBatch and Pack, so all entities read alike.

When _originalData is null, for example for a brand-new entity or one never loaded from storage, I treat every column as changed. That is the conservative choice for anyone deciding what to persist. A column value the switch does not list falls to the default and returns false. That is acceptable for unknown values, but it means the case list has to match the enum exactly. If a column is added later and this method is not updated, that column will silently report false. Boxing through Equals also means a DateTime or decimal is compared by value, which is what we want for FechaInicio, FechaFin, Porcentaje and Unidades.

Tests should create an entity without an original snapshot and confirm that any listed column reports changed. They should then take a snapshot, change one field such as Lotes, and confirm that only that column reports true while the others report false. They should also cover setting a nullable field to null and back, and casting an out-of-range integer to the enum, which should give false.